Two bugs in the options menu. First, when the GUI is placed away from the world origin, switching menus makes the background panel start its slide from the wrong place, so it jumps instead of sliding from where it stands. Second, opening the audio menu with master volume at zero loses the sound-effects and music levels, so raising the master volume again does not restore them.

In ChangeMenu the background tween takes its start from backgroundWidget.transform.position, which is a world position, but its end from newMenu.transform.localPosition. TweenPosition probably works in local space. At the origin the two happen to agree, but once the parent panel is moved (say to x=100) the start value is offset and the panel jumps. Reading localPosition for the start too keeps both ends in the same space. Switching the end to world position would break the tween in the same way.

InitializeAudioMenu sets the sfx and music sliders by dividing MasterAudio.MasterVolumeLevel and PlaylistMasterVolume by masterVolume. When masterVolume is zero, that division gives NaN or infinity and wipes out each slider's relative share. I'll skip those two assignments when masterVolume is not above zero, so the sliders keep their earlier values. The test should move the GUI off the origin, go back, and check that the background ends at local zero. It should then set sfx to 0.5, set master to 0, reopen the audio menu, raise master to 1, and expect MasterVolumeLevel to be 0.5.